When an existing loading is selected on the loading screen, its detail lines are not brought back with it. The list shows nothing for it, and later scans cannot find the lines that already exist for its products. Selecting a loading should show all of its existing lines, so scanning continues on them instead of starting over.

Right now the LoadingDetail model only reads a single line: the method near the top runs an insert-and-select keyed on @LoadingID, @OrderID and @ProductCode and returns one row, or null, through FromDataRow. Nothing reads every line of a loading. So when the view sets SelectedLoading to a chosen loading, the LoadingDetails collection is not refilled, and the lines the loading already has never show up. I need a static read of all lines for one LoadingID. It should go through the same GetDataTable helper with a parameterised query and map each row with FromDataRow. That way the objects match what the single-line path builds.

I'll select the columns the existing mapping probably expects: LoadingDetailID, ProductCode, OrderedQty and LoadedQty. I should check that FromDataRow does not read any other column. A loading with no lines should give an empty list, not null, because the view wraps the result in a new ObservableCollection. The view then replaces LoadingDetails when a loading is picked. A test should insert a loading with several lines and check that the returned count and quantities match, and check that an unknown guid returns an empty list.